The bet record has a field called `Arm`, and the name says nothing about what it holds. It stores the arming delay taken from the bet-arm-seconds setting: how long a bet must run before its multiplier can go live in an extraction zone. Anyone reading the tick code sees `el >= b.Arm` or `elapsed / b.Arm` and has to dig to learn that this is a duration in seconds and not a flag or a count. The field should carry a name that states its unit and meaning. Bet behaviour must stay exactly the same.

Today a bet is built with `Arm = cfg.BetArmSeconds.Value`. The per-tick update compares elapsed time against `b.Arm` to decide whether the bet is armed. Only when it is armed and the bet is in the zone does `b.Live` become true and the multiplier get applied. The same field also feeds the arming progress sent through `Net.SendBetState`, as elapsed time divided by `Mathf.Max(0.1f, b.Arm)`, capped at 1 once armed. Every use treats the value as seconds. Next to `Timer`, `Start` and `Value`, the bare name `Arm` looks like a boolean or a verb, and that is a trap for the next person editing the live/armed logic.

I'm renaming the field to `ArmSeconds`, which mirrors the config key it comes from. Another option would be to leave the name and add a comment on the field. But comments don't follow the value to its call sites, and those call sites are where it gets misread. A rename is also cheaper than wrapping the value in a typed duration. The local variables `live` and `armed` already express the boolean idea, so the field name should express the quantity.

The `Bet` type is declared in more than one place: the nested class in the namespace-level host and the one inside `ClassHost`. There are also two code paths that build and tick bets, this file and a sibling that uses `Tg` in place of `ClsG`. All of them have to be renamed together or the build breaks. After the rename I still need to search the project for any other reads or writes of `.Arm` on bet objects, such as UI, save data or network payloads. Anything that serializes the field by name would change its key, so that needs a look.

This should change no behaviour at all. The `0.1f` floor on the divisor, the `el >= ArmSeconds` comparison and the log text all stay the same. A test should check that a bet with a known arm delay stays not-live before that delay and becomes live at or after it when in the zone. It should also check that the reported arm progress still goes from elapsed divided by the delay up to 1.